RenderTaskManager writes out the full namespace path for IUiInvoker in both its constructor parameter and its field. This is noisy and inconsistent with the rest of the layer. It should refer to the type by its short name, the way sibling files now refer to their types, without changing behaviour.

RenderTaskManager takes an IUiInvoker in its constructor and stores it in m_uiInvoker. Both places spell the type as MELMELIA.Controls.Threading.IUiInvoker, while every other dependency (TaskPit, IRenderer) is named plainly. The wider cleanup across the project tidies up how types are referenced. Some files gain using aliases for ambiguous names such as Orientation, Point and Color. Some have their imports or enum members corrected. Here I only want the short name in both spots, so the file reads like its neighbours.

Shortening the name only works if IUiInvoker resolves unambiguously. I still need to check the file's using block. Either MELMELIA.Controls.Threading must be imported, or an alias like the ones added elsewhere must point at it. If another namespace in scope also declares an IUiInvoker, I should add an explicit alias instead of a bare using. Nothing about DI registration or the Lifetime attribute changes. A clean build is the real test. A smoke test that resolves RenderTaskManager from the root container confirms that the same invoker type is still injected.